The CNAB 240 return parser reads the wrong columns of segment T. Real bank files come in with the nosso número, due date and title value taken from the wrong positions. The result is bad history text, wrong or unparseable values, and dates that do not match. The existing conciliation test does not catch this because its sample segment T lines were built to match the parser's wrong offsets. I want segment T read at the standard FEBRABAN layout positions, so imported movements carry the right nosso número and value. The test data should follow the real layout.

Today the segment T handler in the financial services parser slices the occurrence code from 15 to 17. It takes nosso número from 47 to 77, vencimento from 77 to 85 and valor from 85 to 100. Seu número comes from 105 to 130. Those nosso número, date and value ranges are shifted against the standard segment T layout. There, nosso número starts at 37 and is 20 wide, vencimento is at 73–81 and the title value at 81–96. The test in ConciliacaoTests never exposed this. It writes its T lines with Linha at offsets 47, 77 and 85, so the test and the parser agree with each other, not with real files.

The fix is to move the three slices to 37–57, 73–81 and 81–96, and leave codOc, seuNum and the liquidation check through EhOcorrenciaLiquidacao240 as they are. I don't want a tolerant reader that tries both offsets. A real file has one layout, and guessing would hide mistakes. The test lines must move to the same offsets (37, 73, 81) at the same time. Otherwise they would stop producing movements at all.

The value slice ending at 96 matters. In the standard layout the next field sits right after it, so a slice that runs on to 100 would take in those digits. I'll add a third T line with occurrence 06, nosso número NN779, value 000000000064000 and "001" written at 96, and no U segment after it. That pins two things. The value must be 640 and not a number polluted by the trailing digits. And when no U segment follows, the T value is probably what the movement uses. DOC240 still gets 198.50 from its U line, and the occurrence 02 line still gets filtered out.

The test should then expect three inserted movements and zero rejects. The movements should be DOC123 at 150, DOC240 at 198.50 and DOC242 at 640. DOC242's Historico should read exactly "CNAB 240 Retorno — Ocorr. 06 — NN779", which also checks that the nosso número comes from the new range with its padding trimmed. The existing check that every movement is a credit from origin "cnab" dated yesterday stays as it is.